Several local names and a region label in the LocalDateTime code are misleading or misspelled. The local holding the system time zone is called netCFTZ, and one region label reads "Privt Properties" even though it holds private fields. Readers get the wrong idea about what these things are. The names and the label should describe their contents, with behaviour left unchanged.

In the LocalDateTime constructor that takes ticks, the code reads System.TimeZone.CurrentTimeZone into a local called netCFTZ. It then takes StandardName, GetUtcOffset(net) and IsDaylightSavingTime(net) from that local to work out hourOffset and minuteOffset. The name points at one platform, but the value is simply the current system time zone, so I want to call it systemTimeZone. The region wrapping the internal ticks representation is labelled "Privt Properties". It holds fields, not properties, so it should read "Private fields".

This is a pure rename, done in the same pass as the related cleanups elsewhere: winterStart becomes summerStart, daysToNextSunday becomes daysSinceStartOfWeek, dstBordersPrYear becomes dstBordersPerYear, and currentOffest becomes currentOffset. Every use of netCFTZ is inside this one constructor, so all three call sites have to move together. Nothing is public, so no callers outside the file are affected. Existing tests should pass unchanged. Any test worth keeping would pin the DST adjustment, which backs a local DST time off to the standard offset, for example +11:00 to 10.